The printer reachability check that runs before printing uses cryptic local names (p1, c1, P1R). This makes the ping logic hard to read and review. It should read clearly while keeping exactly the same behaviour, including the same error message when the printer cannot be reached.

The block creates a Ping and sends a single request to printer.Address. It then checks the same PingReply's status three times, incrementing a counter each time the status string equals "Success". It throws if the counter is zero. The existing comment already notes the counter can only be 0 or 3, because only one reply exists. I'm renaming p1 to ping, c1 to successes and P1R to reply, and rewording the comment to match. The names p1, c1 and P1R are unclear. Descriptive names make that comment and the zero check self-explanatory.

I'm deliberately not collapsing the three checks or changing how the status is compared. This is a pure rename, so the thrown message and the catch path stay identical. The same kind of renaming is happening elsewhere, where ss becomes waiter. Nothing outside this try block refers to these locals. A test should pin down that an unreachable address still throws into the catch, and that a successful reply passes.